The doc comment and inline comments in our generic singleton MonoBehaviour base class show up as garbled Latin-looking characters instead of Japanese. They explain how the singleton behaves, that child classes overriding Awake() or Start() must call the base version, and why the quitting check exists. Right now nobody can read them, so that guidance is lost. Please restore every comment in the file to readable Japanese and make sure the file stays readable in our editors. While you are in there, tidy any obviously redundant code in the instance getter. Runtime behaviour must not change.

This file holds the generic singleton base, SingletonMonoBehaviour<T> where T is a MonoBehaviour. The Instance getter returns null once applicationIsQuitting is set. Otherwise, if the cached instance is null, it calls FindObjectOfType<T>(). If FindObjectsOfType<T>() reports more than one object, it returns the found one straight away. If nothing is found, it creates a GameObject named after the type with " (singleton)", adds the component and calls DontDestroyOnLoad. Awake either claims the slot and calls DontDestroyOnLoad(gameObject), or destroys the GameObject when another instance already holds it. None of that logic needs to change.

The problem is the comments. The summary block and every Japanese inline comment are full of sequences like "ã‚" and "ï¿½". That pattern almost certainly comes from UTF-8 bytes being read in a single-byte Western encoding and then saved again, so each character turned into two or three junk ones. The English comment about duplicates is intact, which fits: only non-ASCII text got mangled. I won't try to recover anything by reading the garbled bytes. I'll write the comments back as proper Japanese text: the class summary, the note about AddComponent, the reminder to call base.Awake() or base.Start(), the explanation of returning null while shutting down, the note that multiple instances are not expected, the DontDestroyOnLoad notes, and the two comments in Awake.

Simply retyping the text is not enough. If the file is saved in a legacy code page, or opened by a tool that guesses the encoding wrong, this will happen again. I'll save the file as UTF-8, and since some Windows tools guess badly without one, probably with a BOM. I also want to check that my editor doesn't silently convert it back on save. Converting the comments to English would also avoid the problem, but the team writes these notes in Japanese, so I'll keep Japanese and fix the encoding instead.

The one code edit is in the getter. The result of FindObjectOfType<T>() is passed through "as T", but the generic overload already returns T, so the cast does nothing. Dropping it leaves the type, the null result when nothing exists, and the assignment to instance exactly as they are. Since the line needs touching anyway, it's a cheap cleanup. I'll leave everything else alone, including the early return when duplicates exist, because this task is about readability and not behaviour.

Edge cases are mostly about tooling. Unity compiles UTF-8 sources with or without a BOM. Some diff viewers may show the BOM as a change on the first line, which is acceptable. The full-width corner brackets around the AddComponent example must stay as real characters and not be replaced with ASCII quotes. Nothing else in the project should depend on this file's encoding, though other scripts may have the same garbling. That still needs a look, but it is separate from this file.

For verification, the file must compile unchanged for every subclass of SingletonMonoBehaviour<T>, and Instance must still return the existing scene object, create one when none exists, and return null after quit. A simple check that decodes this file as strict UTF-8 and finds none of the telltale garbled sequences would catch a future bad re-save. Opening the file in both the IDE and a plain text viewer confirms the comments read correctly.